Publishing a custom map does not finish the job. After the upload, the share popup never appears, so players have nothing to pass on. The name a new player types into the set-name popup is not kept. A name changed in Options never reaches the custom maps' creator field. A share link also does nothing when another player opens the app with it.

What is wanted is the full loop. A new player names themselves, and that name is saved to their user record. The map uploads, and the share popup opens once the upload has finished. A player who opens the link lands in the linked map, plays it without spending stamina, and can rate it. That rating is counted on the map's record.

Today `PublishMap` saves the level and calls `StorageHelper.UploadMap(key, path)` without waiting for it. It then sends the leaderboard score. `UploadMap` logs success or failure and returns, and it tells no one that it is done. The publish test hides this gap by calling `engine.MapShare()` itself. The naming step has a similar gap. `ChangeUserName` only selects the input field, and nothing writes the typed name anywhere. So the test helper assigns `Global.userData.username = "Foxy"` directly, with a comment saying that no script keeps it.

For the share popup, I will give `UploadMap` an optional callback that receives the map id and a success flag. Calling `MapShare` straight after `UploadMap` would be wrong, because the upload is asynchronous. The popup would then offer a link to a map that is not in storage yet. In the callback, `PublishMap` hides `WaitingPanel` every time and calls `MapShare` only on success. A failed upload must not leave the spinner stuck, and it must not hand out a dead link. The callback parameter is optional, so other callers of `UploadMap` keep the fire-and-forget behaviour.

For the name, I will add `SetUserName`. It copies `UserName.value` into `Global.userData.username` and writes the user record through `DBHelper.UpdateUser`. It then closes `SetUserName_MapEditor` and calls `PublishMap` again, so the flow continues to the map-name popup. The Options rename in `PopupManager` should update the same user record, because the custom maps read their creator from there. The settings test will also check the stored value.

The link side has two halves. A handler on `DynamicLinks.DynamicLinkReceived` reads the `mapid=` parameter from the received URL, unescapes it, and sets `Global.mapid` and `Global.bDynamic`. In `OnDownloadMap`, when no level list is waiting, a successful download with `bDynamic` set looks up the map's record with `SearchMap`. It fills `CurrentCustomMapData`, `currentMapid` and `CustomMap_Play`, clears `bDynamic`, and hands off to `StartPreLoad.FinishedLoading`. I clear the flag before that hand-off so a later download cannot replay the link. Where `FinishedLoading` starts the download, and how stamina is skipped for a linked map, still need a look in the code not covered here.

Some assertions need care. The rating popup is probably opened through the engine's popup mechanism now, not just set active. So the tests should check `GameEngine.loadedObjects` for `Popup_Rating`, and for the share popup they should check that `Share_MapEditor` is the last loaded object.

The publish test should pin down several things. The user record holds "Foxy". The share URL contains the encoded map id. `Share_MapEditor` is the last loaded object and `WaitingPanel` is off. The helper itself goes through `SetUserName_MapEditor`, `ChangeUserName` and `SetUserName`. A second test sets the share URL as the startup link and then switches to another player. It should expect the Loading scene and then the GameScene, with the stage name "Fox Valley" and the creator "Foxy". After clearing the stage and choosing dislike, it should check that stamina is still 5 and that the map record shows a playcount of 1, good 0 and bad 1. It should also check that no exceptions were raised. The environment variable is reset in a `finally` block so it does not leak into other tests.